The tree-list document view is hard to maintain because its fields and menu items are named for things they don't do. The field called `selectedNode` actually holds the node put aside by Copy. The item called `menuDownload` is the Paste command. The upload bookkeeping fields have names like `pendingCaption` and `treeHostPanel`. Anyone reading the paste or upload handlers has to trace every name back to see what it really is. I want the names across this class's partial files to say what each member holds or does, with no change in behaviour, so the copy/paste and upload code can be read and fixed safely.

Today the class keeps copy/paste state in `selectedNode`, `archiveRow` and `isFeatureEnabled`. The paste handler fires when the clicked item equals `menuDownload`. It bails out if `selectedNode` or `archiveRow` is null, and when `isFeatureEnabled` is set it duplicates `archiveRow` into a new row under the chosen parent. So these three are really the copied node, the copied row, and a flag for whether a saved copy is kept. The menu-opening handler enables `menuDownload` and `menuMove` only when a copy exists. It enables `menuProperties` only when the clipboard has a file drop list. So those items are Paste, a second paste variant (probably paste-at-root), and paste-files. None of the names matches the behaviour.

The upload path has the same problem. `BranerexUpload` stores the control and panel it was given in `parentControl` and `treeHostPanel`, then re-enables the control and hides the panel afterwards. These are the upload control and upload panel. `pendingCaption` is fed to `new FileInfo(...)`, so it is a file path. `pendingDisplay` and `defaultDirectoryFlag` sit beside the `listParinteID` and `listIsDirectory` lists, so they are probably the pending parent id and the pending is-directory flag. `uploadCount` is less obvious from what I can see. I'll name it for what it holds (`savedImageId`) after checking its uses. `captionLabel` becomes `lblCancelUpload` and `treePanel` becomes `pUploadOnTreeTitle`, matching the existing `pUploadOnTree`/`lbl…` naming in the same file.

Renaming is the right fix rather than adding comments. The confusion is at every use site, the members are private, and the rest of the partial class already uses the `lbl`/`p`/`b` prefix style. I'll also go back to the conventional `InitializeComponent` name for the layout method, since that's what the designer expects. I'll drop the `BranerexComponent = PriteVik` alias in the layout file. It only re-names the namespace the class already lives in, so `branerexPanel`, `branerexLabel` and `branerexTreeList` resolve directly. In `BranerexData` the `_v1` temporary adds nothing, so I'll compare `alias_name.ToUpper()` inline.

The risky part is that some new names already exist with a different meaning. `menuCopy`, `menuPaste` and `menuMove` are currently declared near the bottom of the field list. `menuUpload` and `menuDownload` have to take over `menuCopy` and `menuPaste`. The old `menuCopy`/`menuPaste` become `menuExpandAll`/`menuCollapseAll`, and `menuMove` becomes `menuPasteRoot`. All of this has to happen in one pass across every partial file, or a click comparison will silently match the wrong item. I also need to check the layout file's Text, Name and event assignments for each menu item so the visible labels stay with the right handler. `OnTreeKeyDown` is being renamed `OnTreeKeyUp`. I must confirm it is actually subscribed to `KeyUp`, or update the wiring consistently, because the delete-key handling depends on it.

The other partial files all need the same renames: the menu-opening handler, the click handler with the paste region, the upload/key handling file, and the layout file. There may be further files I haven't opened yet, so I'll search the whole project for each old identifier before building. Because these are private fields, the compiler will flag any reference I miss, except references to `menuCopy` and `menuPaste`, which still exist under their new meanings. The exception is the public members, which I am leaving untouched.

Since behaviour should not change, a test should pin down the existing contract. The Paste item is disabled when nothing has been copied and enabled once a node and row are stored. A paste with `bSaveCopy` on creates one new row under the selected parent. Paste-files tracks `Clipboard.ContainsFileDropList()`. Pressing Delete on a selected node still triggers deletion. An upload re-enables the passed control and hides the passed panel at the end.